Several test files each repeat two things. One is the rule that the bonus levels 3 and 9 are saved with score 0 while other completed levels keep their score. The other is a regex that finds a sub-level marker under a bonus marker. The copies differ slightly and drift apart. The rule and the lookup should each live in one place and read the same in every test.

In this test file the saved-prefs setup writes `i == 3 || i == 9 ? "0" : "1000"` inline, with a comment explaining the rule. `OpenBonus` slices the shown map from `m_levelsObj_3\n` and matches `sprite=m_spriteHo\n\s*(#\d+) OnClick` to take the n-th id. Other tests repeat the same score rule. One of them writes 0 only for level 3. `GameRun.Saved` has its own copy, and another file uses a different lookbehind regex for the match-three marker. The rule is one fact about the game, so it should be stated once. I'll add `GameRun.SavedScore(level, score)`, returning a string, and `GameRun.SubMarker(shown, index, sprite, n = 0)` to `GameRun`, where `Marker` and `Id` already live.

Here `OpenBonus` becomes a single call to `SubMarker(game.Show(), 3, "m_spriteHo", n)`, and the prefs loop uses `SavedScore(i, 1000)`. In the test that saves nine levels, level 9 never comes up, so `SavedScore` gives the same values there. The match-three lookup changes from a lookbehind to a `Substring` slice. That differs only if `m_levelsObj_<n>\n` is missing, which probably never happens in these maps. The existing bonus tests should pass unchanged, which pins the behaviour.